Saved custom views in the list forms now lead with a "seq" column at index 2, just after the two fixed leading columns. ResetCustView still treats only positions 0 and 1 as fixed. It passes 2 to GetCustViewSQLStr and copies the saved width, alignment and field settings from index 2 on. Saved layouts therefore apply to the wrong columns. Index 2 should be treated as a fixed, narrow seq column, and the saved settings should apply from index 3 on.

At present ResetCustView calls GetCustViewSQLStr(CustViewName, 2). It sizes FieldArr, WidthArr and AlignArr from pub_tmpWidthArr. It hard-codes WidthArr(0)=50, WidthArr(1)=30 and AlignArr(1) as MiddleCenter, then loops from 2 to the upper bound, copying from the pub_tmp arrays. I read that second argument as the count of leading fixed columns, but I still need to check that in GetCustViewSQLStr. With seq added, the argument becomes 3, the loop starts at 3, and WidthArr(2) is set explicitly. I give it 5 because that is the minimum width .NET gives the column in place of an empty one. That keeps the behaviour predictable and makes the intent visible. FieldArr(2) and AlignArr(2) stay unset, as they are for slot 0.

The same pattern is repeated in frmClient, frmCardList, frmOnHandList, frmMonthlyJXCList, frmTrainList, frmEmpVacant and frmMonthlyOnhandList, so they all need the same edit. The summary comments that say "0 and 1" also need updating. A test should load a saved view and check three things: index 2 is 5 wide, index 3 carries the first saved width and alignment, and the array length still matches pub_tmpWidthArr.